In piece_Script, the private field that stores a piece's starting local rotation is named "introtation". The name reads like a typo and hides its meaning. It should get a clear name that matches the sibling field initPos, so the reset logic is easier to follow. Behaviour must stay exactly the same.

The field introtation is a private Vector3. OnEnable captures it from transform.localEulerAngles, right next to initPos, which captures transform.position. ResetPosition later writes it back. The name is hard to parse; it could be read as "int rotation" or "intro rotation". Its real role is the initial rotation that goes with initPos, so I'm renaming it initRotation. That way the pair reads consistently in both OnEnable and ResetPosition.

Because the field is private and not serialized as public, nothing outside this class should reference it. Unity has no inspector value to lose either. The edit is only the declaration and its two uses in OnEnable and ResetPosition. I'll still search the project for "introtation" in case a string-based lookup or reflection uses it. There is no logic change, so no new test is needed. A quick check that a piece still returns to its original rotation after ResetPosition is enough.